In the SuperSonic rewarded-video code, some local names mislead readers. The value read from the "superid" extra is called an app id, though it is passed to showRewardedVideo as a placement. The ad entry being marked "playing" is called "test". Give both names that match their roles, with behaviour left exactly as it is.

When "superid" is present in extra, the code casts it to string. If it is null or empty it calls Supersonic.Agent.showRewardedVideo() with no argument. Otherwise it passes the string to the overload that takes an argument. That argument selects a placement, not an application, so naming the local appid invites someone to confuse it with the id used at initialisation. I am renaming it to placement. Further down, the matched entry from cached_ads is held in a variable called test. It gets its "status" set or added as "playing", goes into playing_ads and is returned. I am naming it cached_ad, because that is what it is.

This is a rename only. Conditions, calls, the status update, the add to playing_ads and the return value stay the same, and so do the existing comments, including the one noting that the entry stays in cached_ads. No callers are affected because both are locals. Existing tests should keep passing. At most, a test could check that an empty or missing "superid" still falls back to the parameterless call.